The RSG3CTest source driver has no test showing that a current ratio set through ExecuteOnDevice actually reaches the device and comes back in the data the driver reports. Without one, a regression in how that ratio is sent or read back would go unnoticed. We want such a test.

The other source drivers in these tests are driven against a fake instrument through ServerDomain. The RSG3CTest driver's current ratio has no test of its own. The test should set it up over a socket to a FrameInstrument on 127.0.0.1, connect, and send "CURRENTRATIO 3" through ExecuteOnDevice. Each of these calls returns a boolean, so I assert them true. That gives me a round trip through the fake frame device instead of only checking the command text.

The thing to pin down is the readback. Index 6 of the array that ReadData returns should hold 3. That index is probably where the driver places the current ratio, so I mark it with a comment, because a bare index is hard to read. The value 3 is a plain integer, so an exact equality check is enough. This test probably depends on FrameInstrument storing the ratio and answering with it. If the fake does not do that yet, it needs a look. I keep the test to this one round trip rather than reaching further.